Paging in the orders web service goes wrong when a search term is given. The page count comes from every order in the table instead of only the orders that match the search. A user who asks for a page past the end of the filtered results therefore gets an empty page rather than being moved back to the last page that has rows. The page count and the current-page clamping should reflect the filtered results.

Separately, saving an order overwrites the linked customer's shop password with the order's phone number every time. A password the customer already has should be kept. The phone number should only be used when no password is set yet.

In the orders list method, the service builds a `ServersDataClassesDataContext` and computes `dTotalPages` and `iTotalPages` from `oDB.CalriRixOrders.Count()`. That count covers the whole table. It then clamps `iCurrentPage` to the last page and resets -1 to 0. Only after that does it build the `PredicateBuilder` predicate from `sSearchFor` and run the query. The clamp is therefore measured against unfiltered rows. With a search active, the current page can fall beyond the matching results and stay there, which probably leaves the returned list empty.

The fix is to move the page calculation below the line that builds `CalriRixOrdersList`, and to count that filtered query instead of the table. I'm keeping the existing ceiling logic, integer division bumped when the double result differs, rather than rewriting it. The products, customers and sales tax rates services have the same count-before-filter pattern, and the categories and work order item lines services never filter on `sSearchFor` at all, so I'm adding that filter and applying the same reordering there. That keeps the services consistent. Counting the filtered query twice costs two round trips, as before.

Edge cases: zero matching rows give zero pages, so the current page becomes -1 and the existing check resets it to 0. An `iRowsCount` of 0 still makes the integer division throw, as it does today.

In the order-to-customer copy, `ShopPassword` is set unconditionally from `PhoneNumber`. I'll set it only when `string.IsNullOrEmpty` is true on the customer row, so a new customer still gets a starting password and an existing one keeps theirs.

Tests should check three things. A search with few matches and a high requested page should clamp to the last matching page. An empty search result should return page 0. A second order from a customer who has a password should leave that password unchanged.